In the building list level row, the running column counter is named `jj`, and a local `j` sits right beside it. That makes the column placement logic (power column, effect columns, unlock column) hard to follow and easy to break. The counter should have a name that says what it tracks, and the row's rendering behaviour should not change at all.

The counter starts at zero. It takes a slot for the power column when `hasPowerData` is set. The effect loop starts from it. Afterwards it moves ahead by `posList.Count`, even when `TextList` is shorter than that. If `hasUnlockData` is set, it then takes one more slot for the unlock column, and the `j < TextList.Count` check skips the unlock column when it falls out of range. The comments already describe all of this, but they have to call the value "jj", which says nothing about its role. I'll rename it to `nextColumn` everywhere, in the declaration, both post-increments, the loop start and the `+=`, and update the comment that names it. I'm leaving the short-lived local `j` as is, because it is scoped and its purpose is clear.

This is a pure rename, so the indexing, bounds checks and the effect/unlock ordering all stay as they are. A useful test pins down the column index for each flag combination. For example, with power on and three effects, unlock should land at index 4, and unlock should stay hidden when `posList.Count` runs past `TextList`. Similar cryptic names in other UI files are probably worth the same treatment.